This file's using block imports namespaces that nothing here uses: SerialAPI, Library, ZWaveHAL.States, ZWaveHAL.TaskArgs, Commands, ApplicationNodeInformationArgumentTypes and Messages. They add noise and may tie the file to namespaces that are changing. The file should import only what it uses and still build the same way.

The file's using directives include Pridevex.ZWave.SerialAPI, Pridevex.ZWave.Library, ZWaveHAL.States, ZWaveHAL.TaskArgs, Pridevex.ZWave.Commands, its ApplicationNodeInformationArgumentTypes sub-namespace, and Pridevex.ZWave.Messages. This is part of a wider cleanup of stale imports across controller and HAL files. In that cleanup some Library, Serial.SerialAPI and CommandClasses imports are going away elsewhere too. I drop only these seven and keep the ones the body probably still relies on: Actions, Application, Operations, Tasks, Threading, Events, Logging, Devices, ZWaveXml.Generated and the docking library.

The risk is a type that resolves only through one of these namespaces, or an extension method that comes from one. The compiler would flag that as a missing type or member. I still need to check the body for such uses. Behaviour does not change, so no new test is needed. A clean build of the project is the check, along with the existing suite.